In the processor's target-jaw-scan property setter and in the visualization update method, the local variable and parameter carry throwaway names (`tmp_old`, `tmp`) that say nothing about what they hold. This makes the unhooking logic and the ignored parameter harder to follow. These should get descriptive names. Behavior stays exactly the same.

The setter for the target jaw scan compares the weak reference's current target with the incoming value. When they differ, it stores the old target in `tmp_old`. If that old target exists and the interactive-visualization setting is on, it detaches `part_MeshModified` from the old target's `OnToothPartMeshModified`, then wraps the new value in a fresh `WeakReferenceT<ToothPart>`. The name `tmp_old` hides that this is the previous target, which is exactly what the nearby comment keeps stressing. `UpdateVisualization(ToothPart tmp)` has the same problem: its comment says the argument is ignored and the current `TargetJawScan` is redrawn, but `tmp` gives no hint of what callers pass.

I'm renaming these to `previousTarget` and `updatedPart`. The logic itself stays untouched, and I'm not removing the unused parameter, because that would change the method's signature and its callers. A parameter name change doesn't break positional callers. I should still check whether anything passes that argument by name, which is probably not the case for a private method. No new test is needed. The existing behavior is unchanged, and that includes the handler being unhooked only from the old target and only under that setting.